The goddess transform panel lists a career's first-level cards whatever the server reports, so cards the server never sent wake info for still appear, and each card shows its level-1 row even after an upgrade. The list should follow the player's wake info, with each card shown at its current level.

GetCareerCard ignores its wakeInfos argument. It walks the Cfgtransform table and keeps every row of the career with Level at or below 1. As a result, every card in the table appears whether or not the server sent it, and after a GS2U_WakeInfo raises a card to level 2 the panel still gets the level-1 row. I want to keep the level-1 rows only as anchors for table order, taking each one whose CardID matches a WakeInfo. For each match I'll add the row at the reported level through Get(career, id, Math.Max(1, m_level)), since a level below 1 should show as level 1. If no row exists at that level, I fall back to the level-1 row. A null wakeInfos gives an empty list. I'm tightening the test from at or below 1 to exactly 1 so that only level-1 rows are taken.

The card list also needs to refresh while the panel is open, so TransformManager.Changed should call UpdateUI on a loaded TransformPanel. A test should send wake info for two cards, check the names and "Level 1", upgrade a card, and then see "Level 2(Max)" and the new level in the list.